When a layout XML sets a component member that is a stored field rather than a property, the loader throws while working out the member's type. For example, a ParallaxObject's _sensivity cannot be set. Layouts should be able to set fields as well as properties.

Right now, XMLLoader looks up the member with Reflection.For(component).FieldOrProperty(name), so a field can match. It then casts CurrentMemberInfo to PropertyInfo to read PropertyType. The code's own comment admits that a field match makes this cast throw. The lookup is already right. Only the type read is wrong. So I won't narrow the lookup to properties only. Instead I'll branch on the member kind: take FieldType when CurrentMemberInfo is a FieldInfo, and PropertyType otherwise. This keeps a single propertType variable that the rest of the method can use unchanged.

Whether the later List and object-link paths work for fields depends on the reflect object's getters and setters. That still needs a look, but the type read is the failing step. A test should load a tiny layout that sets ParallaxObject's "_sensivity" to "(1.0, 2.0)". It should assert that Sensivity equals Vector2(1, 2) with no exception.